The conversion modules read and write through the shared common module, but that module only covers part of what they need. It can store a resident number in encrypted form, but it cannot read one back, whether from a column or from a hex value in an exported sheet. It also cannot check for a target table or create a missing one, write compressed file contents into BLOB columns, log errors through the connection class, or supply the user name stamped into converted rows. Each conversion has been working around these gaps on its own. The shared module should provide these directly.

Today modCommon holds the connection setup, COMNAME and the writer half of the encryption pair. Encryptsql returns an SQL expression that wraps the value in HEX(AES_ENCRYPT(...)) with EncKey(). Nothing in the module reads such a column back. Nothing checks a table or writes binary data either. The conversion modules also each carry their own small helpers, such as the private SqlText and sqlLiteral in modOtherConversion. Those are being dropped in favour of a shared escaping function in another part of the module. Every caller of the old names still needs a look so it compiles against the shared version.

For reading I want the exact mirror of Encryptsql: an expression of CAST(AES_DECRYPT(UNHEX(column), key) AS CHAR). I make the alias optional so the same text can go into a SELECT list or a WHERE clause, and I add " AS alias" only when the trimmed alias is non-blank. Separately, callers sometimes hold a value with an encryption type beside it. If the value was read through the decrypting expression, it is already plain, whatever the row's *_enctype says. Only "H" marks text still in the stored hex form, such as a value taken from an exported sheet. So DecryptValue returns the value untouched unless the trimmed, upper-cased type is "H". In that case it asks MariaDB to decrypt it with parameters over myCon, rather than reimplementing AES in .NET, which keeps the key handling identical to the SQL side. A NULL result becomes "" through the & "" concatenation.

For tables, TableExist falls back to WSREC.DBDir when the database name is blank. It queries information_schema.TABLES with the name lowered on both sides, because TableCreate lowercases names and a case-sensitive test would miss what it just made. I prefer this to SHOW TABLES LIKE, where an underscore in a table name would act as a wildcard. When the table is missing and createIfMissing is set, I call through to clsConnection.TableCreate and then query again. I do not assume that the creation succeeded.

byteToBlobField takes a statement whose binary values appear as ?1, ?2 and so on, with blobs(0) bound to ?1. Each value is bound as MediumBlob, and a Nothing entry becomes DBNull. The method switches the connection's database only when it differs and allows a long CommandTimeout for large payloads. On failure it logs the message and the query through ErrLog2 instead of throwing, which matches how the new SelectWith behaves. ErrLog2 itself simply forwards to the connection class. It has an optional flag parameter that it does not pass on. CompressByte gzips a file's bytes. The GZipStream must be disposed before ToArray is called, so its trailer is flushed into the memory stream, and that is why the Usings are nested that way.

USERNAME is a plain public field that defaults to "". Whatever signs in has to set it before converted rows get their *_username columns. Where that assignment happens still needs checking.

Tests should pin down several things. Encryptsql followed by Decryptsql should round-trip a value. An alias made only of spaces should produce no alias. DecryptValue should accept "h" and " H " and pass "Y" or "" through unchanged. TableExist should find a table whatever the case of its name, and the createIfMissing path should report true only once the table really exists. A null entry in byteToBlobField should store NULL, and a failing statement should be logged rather than raised. Decompressing CompressByte's output should give back the file's bytes exactly.